When I select everything in a drawing that has an external reference, the parts of the host drawing end up recorded against the referenced database and its file name. Host parts should stay with the host drawing, and the reference's parts should be tracked separately with their own database and file name.

Today SetSelectionData meets an external-reference block and overwrites dbs.db and dbs.FileName with the referenced database and its filename. It keeps adding into the same dbs, so the LINE and the other host parts gathered before the insert end up tagged with the xref's database. Anything later that opens a part's ObjectId through dbs.db gets the wrong database. The fix I'm making is to build a separate DatabaseIds for the xref, holding its own db and FileName, and to pass that to AddFromXref for nested references. dbs stays with the host. The reference's parts are then added to EllaVioGV._databaseIds as their own entry. Going by the updated summary, that only happens when it holds parts. I also need to update the doc comments on SelectAll and SetSelectionData.

The new test saves an xref whose only content is a Pump and inserts it into a host alongside a LINE and the usual drawing. It checks that every part class is still collected. It checks that each entry's parts carry ObjectIds whose Database is that entry's db. It checks that the host's entry keeps an empty FileName, even though the host is saved as a.dwg.